Several scene builders each carry their own copy of the avatar's layer names (Cuerpo through Accesorio3) and each hand-build the same paged scroll: sprite, ScrollMenu settings, background, touch collider and two masks. The copies can drift apart, so one scene could end up with a different layer order or a slightly different scroll setup without anyone noticing. The avatar scene should build its avatar viewer and its parts scroll from the shared definitions the other scenes use. Its resulting objects, names, positions and scroll settings must stay as they are today.

The avatar scene keeps a private Layers array and loops over it to stack one tk2dSprite per layer under VisorPerfil, each 0.1 further forward in z. The same seven names sit in the avatar selection and main menu builders too. The order matters because it sets the stacking of body, face, hair, clothes and accessories. Three hand-kept copies of it are a maintenance risk. I want one list, back to front, in Kit beside the other scene-building helpers, and the avatar scene's loop should read from it.

The parts scroll has the same issue. The avatar scene builds a sprite, adds a ScrollMenu, and sets the camera, a 560 by 480 page, 3 by 3 items of 150 by 140, a FondoScroll background, a ScrollTouch collider at the origin, and Mask1/Mask2 at y 700 and y 80 with z -2. The shop, workbooks and paint scenes repeat nearly the same block with different numbers. So I'll move it into one Kit helper that takes the page size, item grid, background and touch names, touch z, mask z and the lower mask's y, and returns the ScrollMenu. Anything only one scene needs stays at the call site: the avatar scroll's XAxis axis here, and the shop's NextPagePadding.

The avatar scroll is the one that doesn't fit the common shape. The others use a 2x2 sprite that the scroll scales, plus a BoxCollider sized to the page. The avatar scroll's sprite was created at the full 560 by 480 with a trailing flag. I'm not certain what that flag did; it probably gave it a collider. To keep its look, I'll set the sprite's PlaceholderSize back to 560 by 480 after the helper returns. I still need to check that the page-sized BoxCollider the helper adds matches what that flag gave before. The avatar scroll also sits at z -1. The helper places by x and y only, so I'll reset the position to (712, 390, -1) afterwards. Its touch object has no parent and sits at z 0, and its masks have no parent, which fits a null parent with touchZ 0.

Along with this, the avatar selection and main menu builders should drop their copies and read the shared list. The shop, workbooks and paint scenes should call the scroll helper. In the paint scene, the backdrop that hideMenu removes then has to come from the scroll's Background, since the helper now creates it.

A test should build the avatar scene and check the scroll's exact outcome. That means page size, items per row and column, item size, XAxis, the scroll at (712, 390, -1), a 560 by 480 placeholder, the touch collider at the origin, and masks at (712, 700, -2) and (712, 80, -2). It should also check that VisorPerfil's children keep the seven layer names in order, with z stepping by -0.1.